The local player has three faults. Seeking in a packet file whose frame ids skip a value can hang instead of finishing. In ROI mode, the ROI points shown as their own mesh do not carry their own reflectance and intensity. The saved file-list details do not survive a restart when a file path contains '#' or '=', or when a note spans several lines. Seeking should always end, ROI points should show their own values, and the file list should come back exactly as it was saved. Each of these should be covered by a test.

I'm adding three checks to the local-player tests, alongside the fixes they cover. The first is seeking. When a packet file lacks some frame ids, a seek to a missing id probably keeps waiting for a frame that never comes. I build ten raw packets with LocalFiles.Packets and drop two of them with RemoveRange(2, 2), so the ids jump. I open the file and call Seek(2). A hang would stall the whole test run, so I call it through Task.Run and give it a ten-second Wait, with a message saying the seek does not end. I then pin where it lands: Points must equal LocalFiles.PointsOf(1), the first frame. Landing there is the behaviour I'm fixing towards.

The second check is ROI mode. The PCD reader splits each frame into two mesh buffers and sends points with a nonzero roi as topic 1. Its comment says per-point attributes are indexed by ipoint, the point's place in the source frame, and not by the split index. That means ROI points probably pick up reflectance and attributes from the wrong slots. The fix gives the ROI buffer its own reflectance array and its own PointAttributes, indexed by place in the buffer. To test it, I write a small ASCII PCD by hand: four points with distinct reflectance and intensity, and roi set on the 2nd and 4th. I switch on falcon_roi_mode, open the file, and wait until CurrentFramePMI has two points with the first at x 2, which is the ROI mesh. Then I pause so the frame stays put. Reflectances must start 20, 40 and intensities 2, 4. That pins the right value to each point, not just the right count. The mode is a global setting, so I turn it off in a finally block so it cannot leak into other tests.

The third check is the saved details file. Its format is key=value lines, so a '#' or '=' inside a path or note, or a line break inside a note, can probably confuse the reader. The existing file-list test already builds a temp directory. I name it "list#=" so all three file paths carry both characters. I set the second entry's note to "two\nlines", record the details, and restart through MainTests.Restart. After that the full paths must come back in the same order and the note must be unchanged. The restart matters because it reads the file the way a real launch would. I run this before the delete step that follows, so the rest of that test still sees its three entries.

Edge cases: a single-line note must still read back as before. The later assertion on the raw contents of the details file still needs a look, because it may depend on how notes are now written. The live-list details file has the same shape, so its reader needs the same fix and a matching check with '#', '=' and a second line in the note.

What the tests must pin down, then: a seek over a gap finishes and shows the first frame; ROI points show their own reflectance and intensity; and file paths and multi-line notes survive a save and restart unchanged.